Holding D or A makes the player move inconsistently. The arrow keys move one lane per press, but D and A fire on every frame they are held. Both should give a single lane change per press, so the two control schemes behave the same.

In PlayerMove, the branches for leaving the side lanes use different input checks. When position is -1 and the player has not moved, the right move fires on Input.GetKey(KeyCode.D) or Input.GetKeyDown(KeyCode.RightArrow). The left move from position 1 mixes GetKey for A with GetKeyDown for LeftArrow in the same way. GetKey is true on every frame the key is held, while GetKeyDown is true only on the frame the key is pressed. Holding D or A therefore keeps meeting the condition, and the camera logic under LetCamera may run again on later frames as well. The simplest fix is to use GetKeyDown for D and A too, which matches the arrow keys. I will not add a separate cooldown or held-key flag, because the arrow keys already show the intended behaviour.

The earlier branches, probably the ones that move from the center lane, still need a check to see whether they use the same mix of GetKey and GetKeyDown. A test should hold D while the player is at position -1 and confirm that exactly one move happens. It should then confirm that releasing D and pressing it again triggers another move, and the same checks should be repeated for A at position 1.